The slot manager hands out the backstab slot behind the player, but it only keeps where the taker came from, not who took it. Other code therefore cannot ask which enemy holds the backstab position, or whether it is free. Releasing the slot does nothing, and clearing the manager leaves the backstab slot alone. We want the backstab slot to track its holder like the side slots do. Releasing or clearing should mark it free, so enemy AI can coordinate backstab attempts and avoid two enemies going for the same spot.

Right now SlotManager stores only backstabOrigPosition for the backstab slot. TakeBackstabSlot records the origin and drops the entity index it is given. ReleaseBackstabSlot is an empty method whose comment says there is nothing to free, because no one asks who holds the slot. Clear resets every entry in slotOwners to -1 but never touches the backstab slot. Code that now wants to know who holds the backstab slot has no way to find out.

I'll add a backstabOwner int next to the origin and expose it through a read-only BackstabSlotOwner property. I'll use the same -1 free sentinel that slotOwners uses, so callers check both kinds of slot the same way. TakeBackstabSlot will store the index, and ReleaseBackstabSlot and Clear will set it to -1. I'm keeping it a single field rather than adding an extra entry to slotOwners. That array is sized and indexed from SLOT_OFFSETS_Z, and backstab is a different kind of slot. I'll leave the origin value alone on release, as today, since only the owner matters for checking whether the slot is free.

One edge case: a new int field defaults to 0, so before the first Clear the property would report entity 0 as the owner. I need to check whether the constructor calls Clear or sets the field to -1. If it doesn't, initialise it there. The callers that take and release the backstab slot probably need to start reading the new property, and that still needs a look. A test should check that the owner is -1 on a fresh instance, that take stores the index, and that release and Clear both return it to -1.